Several storefront services break or misbehave when the remote data is incomplete, and this needs to be fixed. A banner with no link URL makes banner loading fail. An offer category with no linked promos, or a promo whose category is missing, throws an error instead of being skipped or shown without a category. The home page's featured offers are only topped up when there are fewer than five, whatever limit the caller asks for. A special closing day for today does not mark an otherwise-open office as closed. Feeds should degrade gracefully and honour the requested limits and special days.

The services assume that every field in the remote JSON is present. The banner loader calls Contains("{city}") on each banner's linkUrl to replace the city placeholder. A text-only banner with a null linkUrl throws there. GetOffersCategories keeps a category when a promo points at it or when cat.LinkedPromo.Count > 0. If LinkedPromo was never filled, that dereference fails. GetFeaturedOffers looks up each promo's category with First. A promo whose idCategoria matches no category therefore throws instead of producing an OfferDto with a null Category.

The featured-offers logic compares against a literal 5 but takes maxtake minus the current count. With the default maxtake of 10 and exactly five inHome promos, nothing is added even though there is room. The same pattern is in the dealer variant. I will compare against maxtake in both places so the parameter means what it says. Then GetFeaturedOffers(5) still yields five, and the default call tops up to six when a sixth promo exists. The existing test name, Offers_Featured_InHomeFirst_ToppedUpWhenFewerThanFive, no longer describes the behaviour, so I will rename it. It will assert both the default call and the explicit limit of 5.

The opening-hours check breaks out as soon as the weekday schedule says open, and it only looks at SpecialDay when the office is closed. So a special day can open a closed week but never close an open one. I will move the special-day check ahead of the early break. A matching special day for today then overrides the weekday result in both directions, and the loop stops on isOpen afterwards. To test this, the Vendita helper needs a way to describe a special day whose morning is closed. I will give it an optional openOnSpecialDay flag that defaults to true, so the existing calls keep their meaning.

While I am in these files, two smaller things. The banner and offer ComparisonHandler return 1 whenever the left sortOrder is greater than or equal to the right, which is not a consistent comparer for List.Sort when values are equal. Delegating to sortOrder.CompareTo fixes that. The offers and offices fetches also swallow exceptions silently. Logging them through _logger before falling back to empty data makes feed failures visible without changing what the caller gets.

The linked-promo side also needs care. A promo can have a null modello, or a modello list whose key matches a model. ModelService.GetLinkedPromos should probably return only the promos that actually reference the model and skip the null ones without failing. That code still needs a look to confirm how it handles a null modello. The test will build a ModelService directly from the test site's options, cache, company, offers, offices and tenant, with a null logger. That requires the Models namespace import.

The tests should pin down several things. First, a banner with a null linkUrl loads and still gets {dealername} replaced in titolo. Second, a closing special day today makes an always-open office report closed. Third, in a feed with an empty category and a promo in an unknown category, only "promo-auto" is listed. Fourth, the first two featured offers come back with category names "Promo auto" and null. Fifth, only "puma-promo" is linked to the Puma model. Finally, the featured limit behaves as described, with 1 through 6 by default and 1 through 5 when capped at five.